In the view-switching code of Dorvodor.Ultra.Plugin.Base, the info screen view is held in a cryptic local named "insv". This makes the "view:infoscreenview" branch harder to read than it needs to be. Give it a descriptive name. Behaviour must stay exactly as it is.

In the "view:infoscreenview" case, the code gets or creates an InfoScreenView from RootWorkItem.SmartParts and stores it in a local called insv. If the argument casts to an InfoTextModel, it copies Html, TestId and TestName onto that view, and in either case it then assigns the view to part. The abbreviation insv tells a reader nothing at a glance. I rename it to infoScreenView, which matches the type and the view key. The name is local to this switch block, so every use sits within a few lines, and nothing outside the switch refers to it. I could also rename infoItm, but I'll keep this change to the one variable.

Behaviour does not change. The existing comment still holds: when the argument is not an InfoTextModel, the reused view keeps the text and test it showed last. I am not touching that. No test is needed beyond confirming the project still compiles.